The test fixture's WAV header builder packs the fmt chunk into a loop of combined integers such as 1 | 1 << 16, so it is hard to check which field is which. Each header field should be readable on its own at its real width, with the produced bytes unchanged.

ServerFixture builds a WAV file by hand with a BinaryWriter. For the fmt chunk it loops over five ints: the chunk size 16, then 1 | 1 << 16, 16000, 32000, and 2 | 16 << 16. BinaryWriter always writes little-endian, so each packed int really holds two 16-bit fields. The first is the PCM format tag and the channel count. The last is the block align and the bits per sample. The bytes are correct, but a reader has to unpack the shifts to see that it is mono 16 kHz 16-bit PCM, and a later edit, such as a stereo variant, could easily get the packing wrong.

I'll write each field separately with its true width: the int chunk size, then shorts for format and channels, ints for sample rate and byte rate, and shorts for block align and bits per sample. A short comment will name them in order. The fmt payload stays 16 bytes, so the RIFF size of 36 + 2 * samples.Length and the data chunk are unaffected. The output should be byte-for-byte the same as before. A test could pin down the 44-byte header and check that it decodes as one channel, 16000 Hz and 16 bits.